There is no single place that turns a character's nationality number into its three-letter nation code. The flag display's state names and the server's game-result upload (sent as local_cd) both need that same code, and it has to match consistently everywhere.

Today, Util has helpers such as the rank loader that fills BaseGame.baseValues, but nothing maps the byte in BaseChar._nationality to a nation code. The new game-log request in Network_Mgmt has to send local_cd with each result, and the flag's state names use the same codes. If each caller keeps its own mapping, the lists can drift apart. I am adding one private static readonly table of 30 codes, starting with "KOR", "USA", "CHN", and one public lookup, Get_NationName(byte), that indexes into it. A switch or an enum would need its own upkeep. A plain array indexed by the stored byte fits how _nationality is already kept.

The order is the contract, so I still need to check it against the numbers BaseChar uses and against the flag's state names. Any byte of 30 or more falls outside the table and throws. A test should pin down a few known indices, the last index 29 ("BEL"), and what happens with 30.